The interest facade, InterestInfo, can save each schedule but gives no way to load them. A client editing a tax file cannot fetch its interest, royalty, pension and similar schedules in one call. Add that read so the form can be filled before edits are saved.

Today InterestInfo only has per-schedule save methods such as UpdateInterestA. Each one creates an Interests helper, calls it, and disposes it in a finally block. No facade method reads data back, so a remote caller cannot get the current rows for a tax file. The data-access Interests class is getting a GetAll(ds, taxId) that fills every table of the dataset by tax id, following Donations.GetAll. The facade only needs to pass that call through. I will use the same create, try and finally-Dispose shape as the update methods, so the helper is released even if the fill throws. I will return the filled dataset, because the facade is a MarshalByRefObject and a remote caller would otherwise not see the filled rows. I will also update the class summary to say that reading happens here too.

Employment, Relief, Dividend and PartN get the same method, so the facades stay consistent. A test should load a known taxId and check two things. First, every table in DsInterest holds only that file's rows. Second, the dataset that comes back carries those rows.